Setting a discounted amount in foreign currency can fail with a divide-by-zero error. This happens when the item's foreign unit price is zero but its home-currency unit price is not. The discount back-calculation should never throw here. It should fall through to its existing non-calculating path whenever the foreign price is zero.

In this setter, the code computes itemAmount as UnitCount times UnitAmountForeign.GetValueOrDefault(). It then derives PercentDiscount by dividing by itemAmount. The guard in front of it checks UnitCount != 0 and the home-currency UnitAmount != 0. So a line with a null or zero foreign price and a nonzero home price gets past the guard, and the division fails. The fix is to guard on the value that is actually the divisor. I use UnitAmountForeign.GetValueOrDefault() != 0, which also treats a null foreign price as zero. I don't keep the UnitAmount check alongside it, because it protects nothing in this branch. Such cases now go to the existing else path, and I leave that path unchanged.

The same flawed guard appears in a sibling setter. That one checks Quantity and UnitAmount but divides by Quantity times UnitAmountForeign, so it needs the same correction. A test should set a foreign discounted amount on a line with a nonzero home price and a zero or null foreign price, and confirm no exception is thrown. A second test should check that the normal case still yields (itemAmount − value) / itemAmount × 100.